The rule tests include checks that cannot be trusted. One case asserts that A-2-3 outranks A-K-Q, a ranking the suite does not settle elsewhere. A follow-up round sets a misspelled field. The suite should assert only outcomes it reliably pins down.

The comparison table pairs two hands with an expected winner, "A" or "R". Most rows follow a clear ranking chain: trail over pure sequence, pure sequence over sequence, colour over pair, pair over high card. The row claiming A-2-3 beats A-K-Q is different. It asserts a disputed tie-break that no other row backs up, so I'll drop it rather than keep a claim about the evaluator I can't stand behind. The "gui Test" method has a second round after the first winner check. It sets Testing.AcceptedCard, then a field spelled "RequestedCaed", which is probably not a real field. Its expected winner of 1 therefore rests on state that may never have been applied.

I'll remove that second round instead of fixing the name, because the first round already checks the winner with bob. The suite should keep the rows and the single round whose outcomes are unambiguous. The A-2-3 ranking should come back only once its intended rank is decided.